When a PIS/COFINS rule is saved, the revenue-nature guard is skipped. Its output PIS CST calls for a nature of revenue, but a zero nature is accepted instead of rejected. That applies both when a rule is created and when one is changed through the application service. Saving such a rule should fail with a message about the natureza da receita.

In the application service's update path, SetNat_Id runs before SetCpc_SaidaCstPis. The entity's constructor makes the same calls in the same order. A comment there notes that SetNat_Id switches on cpc_saidacstpis. At that moment the CST is still null, so no case matches and the nature id is stored with no check. A CST such as '04' with nat_id 0 therefore goes through. The setters depend on order, and the entity already warns that rate setters must follow their CST setters. The simplest fix is to call SetNat_Id right after SetCpc_SaidaCstPis, in both the constructor and the update method. The other option is to pass the CST into SetNat_Id, which would change its signature and every caller.

I also need to check any other code that calls SetNat_Id before setting the CST. A test should include a rule with output PIS and COFINS CST '04' and nat_id 0. It should expect an ArgumentException whose message contains "natureza da receita".